Two tests copy the same broom-swing routine: hold Use, keep the broom head on the alien, stop when a condition holds. If that routine changes, each copy has to be fixed by hand. Tests should share one way of swinging at an alien until a given stun state.

In this test, after Grab(0, broom), the player holds "UseItem" through rewiredPlayer. Inside an Until with a limit of 5, it moves Player(0) each step by the offset from broom.hitPosTransform to the alien, then waits for stunStage to reach maxStunStages before releasing the button. Another test does the same thing with a different stop condition, isStunned. Apart from which player and broom references they use, the only difference between the two is the predicate. So I will write one shared helper in the test base class. It takes the EnemyAI and a Func<bool>, and reads the broom from Player.grabbing rather than taking a local.

One thing to check: the helper uses Player, not Player(0). I need to confirm that Player and Player(0) refer to the same player here. I also need that player to be holding the broom at that point, since the cast to Broom would fail otherwise. The 5 limit and the release of the button after the loop should stay exactly as they are. The tests must still reach the full stun stage and continue to "Put the stunned alien".